The assembly-loading helpers and the module loader have no tests. Each needs a real assembly that sits only in a test folder, not in the test output directory. Otherwise probing a registered folder, discovering modules by priority and reporting a broken DLL by name cannot be checked.

The shared test-file helper can write config files and make fresh directories. It has no way to put a real .NET assembly into one of those directories. For InitAssemblyLoader I need an assembly the runtime cannot find by itself, so that Assembly.Load fails until the folder is registered. For ModulesHelper I need a DLL whose classes derive from a test base type and implement IModulePriorityOrder. Checking prebuilt binaries into the repo would be brittle, and they would drift from the library. Compiling small C# source at test time with CSharpCodeProvider keeps each case self-contained. Each test also gets its own folder.

I'll add a Compile method. It takes the directory, an assembly name, the source and reference paths, and writes name.dll with CompilerParameters. On compile errors it throws with the first error, so a typo in test source fails loudly and does not surface later as a confusing load failure. It returns the output path. The method no longer needs System.Collections.Generic, and it needs System and System.CodeDom.Compiler. The module tests must pass references to the library DLL and to the test DLL that defines TestModule. For InitAssemblyLoader, the name should be randomized so a repeat run in the same process cannot resolve a stale copy.